On Mono, pressing Enter to finish editing the last visible row of a parameter group leaves the grid with no current cell. Saving or loading a parameter file then fails quietly instead of committing that value. It should behave like any other edit, and the tests should exercise the Enter path.

Today CheckItem reads DataGridView1.CurrentCell.IsInEditMode and CSVToDataGrid reads dGrid.CurrentCell.IsInEditMode. When Mono has cleared the current cell after Enter on the last visible row, that read throws. In CheckItem the catch turns the exception into False, so the save check fails even though nothing is out of range. The documentation comment even calls a Nothing CurrentCell out as a False case. Asking the grid through IsCurrentCellInEditMode avoids dereferencing a missing cell. It is simpler than adding a null check at each site, and it keeps the existing commit logic for the normal case.

In the harness, EditValue only ever ends an edit with grid.EndEdit(), which never reproduces the Enter behaviour. I am adding an optional pressEnter that calls the grid's private ProcessDialogKey with Keys.Enter. The default stays on EndEdit, so existing callers are unaffected. The save test should select the Input group, enter P-dF with Enter, and check that "P-dF,125" is saved and that loading brings back 12.5. Other places that still touch CurrentCell probably need a look too.